When a workshop HUD object such as the selected-weapon preview is destroyed, it stays hooked to the static WeaponWorkshopElement events. Later selects or drags then call handlers on dead objects, which can throw or pile up duplicate handlers after a reload. Destroyed components should stop listening.

WeaponWorkshopSelectedWeaponPreview subscribes to five static events on WeaponWorkshopElement: begin-drag, drag, end-drag, select and unselect. Nothing ever unsubscribes. Because the events are static, the delegate lists keep the destroyed component alive as a target. The next select then runs OnWeaponSelect against a preview whose objects are gone, and re-creating the menu adds a second set of handlers. The simple fix is an OnDestroy that removes each handler it added, mirroring the subscriptions. OnDisable is not the right place, since the preview deactivates its own outline and probably expects to keep reacting while hidden.

The same leak exists in the trashcan, drag highlight, build button, combine price and workshop menu. It also affects GameController and Ragdoll subscribers such as PlayButton, CoinsParticles, the edit-mode parts, ComboCounter and the reward popup. Each gets the same treatment. A test should instantiate a listener, confirm it appears in the event's invocation list, destroy it, step the scene, and assert that its target no longer appears.